Two board checks behave wrongly. A slot list that mixes single slots with ranges, such as "1 3-5", rejects slot 1 and accepts only 3 to 5. The coupler's IP address setter also accepts strings like "192.168.0.300" because it matches only part of the string. Both should be strict and predictable.

In the slot check, a second pass reads every space-separated token of the list with Convert.ToInt32. A range token like "3-5" makes Convert throw, and the catch leaves arrayA empty, so only the ranges count and the single slot 1 is dropped. I could parse ranges and numbers in one pass, but the simplest fix is to let that pass take only tokens that int.TryParse accepts. Range tokens are already counted through the ranges, so single slots and ranges then combine. The comment there needs updating to match.

The IPAddress setter tests its Regex with IsMatch, and the pattern has no anchors. So "192.168.0.300" matches on the substring "192.168.0.30" and gets stored. Adding ^ and $ makes the whole value have to be a dotted quad of octets from 0 to 255, and a bad value keeps the old address. Tests should check slots 1 and 4 pass for "1 3-5" and slot 2 fails. They should also check that setting "192.168.0.300" after "192.168.0.10" leaves "192.168.0.10" in place.